The ORDER BY text passed to the data-layer entities is checked only for allowed characters, so any mix of words, spaces, commas, dots and brackets gets through, such as "Tipo DESC DESC", "a b c" or "Tipo,,". Only a proper comma-separated list of column names, each optionally followed by ASC or DESC, should be accepted. Null or empty input should still pass as before, with the same errors raised when a check fails.

Today VerificaOrdinamento matches ColsOrder against a single character class of word characters, whitespace, commas, dots and square brackets. That only limits which characters appear, not how they are arranged. Stray extra words, doubled commas and unmatched brackets are all accepted and end up concatenated into ORDER BY. I want the pattern to describe the grammar instead. It should allow an optional list of items separated by commas, where each item is a name that is either plain (\w+) or bracketed (with spaces allowed inside brackets), may have dotted parts, and may end with ASC or DESC. I'll make it case-insensitive with (?i) so "desc" is also accepted. I'm keeping the existing null/empty short-circuit and the ArgumentException as they are.

The same helper is repeated across several entities, so I'll put the identical pattern in each of them. Each copy keeps its own exception type and message. Some copies use RegexOptions.IgnoreCase instead of (?i). One copy keeps its character loop and adds the pattern check after it. Whitespace-only input is no longer accepted in the copies that only skip null or empty. Tests should confirm that "Tipo DESC, [Univoco]", "[Data Inizio] asc" and dotted names pass. They should confirm that "Tipo; DROP", "Tipo DESC DESC", "a b", trailing commas and unbalanced brackets are rejected. Null and empty input should come back unchanged.